The item balancer's `it weapontest` and `it bowtest` console commands have no test coverage. A regression could stop them printing a row per weapon, or stop them writing to Data/weapontest.json, and nothing would notice. I want a combat test that runs both commands and checks the rows they record.

The combat tests already drive bots of two teams through hit processing, but nothing exercises the balancer's fighters. I'll run both commands through ConsoleCommand.Engine_ConsoleCommand, the same path a user takes. Then I'll read the rows back from the data file, not capture console output, because the file is where the rows persist. To get the path I'll call GetDataPath("weapontest.json") on the BelroTo class in BelroTo.Mod, written fully qualified with global:: because the namespace BelroTo shadows the class name. This also needs System.IO in the usings.

The log is probably appended to across runs, so I'll delete the file first; File.Delete does not throw when the file is missing. Without that, stale rows could pass the test. The assertions should pin the row shapes without tying them to exact balance numbers. The melee row needs a tab-separated "Th:" and "Sw:" with digits followed by great_sword, which I'll match with a regex. The bow test needs "**Bow** bow" and " Leg hit:". That proves each command wrote its own kind of row.